Two problems on the receipt entry screen. After clicking New, the payment mode combo still holds its old selection. Also, the name suggestion list vanishes when focus moves to an item inside it, so a suggestion can't be picked. New should leave the mode empty, and the list should stay open.

The reset routine in ReceiptEntry clears the text boxes and calls cmbmode.ResetText(). That only clears the displayed text. SelectedIndex keeps the old value, so a leftover mode can still be read as selected, and it may reappear. I'll set SelectedIndex to -1 before ResetText so both are cleared. The test master form's cmbtype has the same pattern and gets the same fix.

In txtname_Leave, the list stays visible only when ActiveControl is exactly lstproduct. If focus lands on a control inside the list, ActiveControl is that child, the check fails, and the list is hidden. I'll also accept the case where lstproduct.Contains(ActiveControl) is true. The sales invoice leave handlers get the same treatment. The test should confirm that New leaves cmbmode.SelectedIndex at -1, and that focusing an item inside lstproduct after typing a name keeps the list visible.